The weekly paper window throws a null reference when the server response has no weekly title, for example in a week where no title was assigned. It should still open, leaving the keyword texts blank instead of failing.

In UIWeekPaper, four methods build a localization key from a prefix plus `_rsp.weeklyTitle.titleID` and pass it to Language.GetText: GetKeywordFirstStr and GetKeywordSecondStr, plus the fallback returns of the two methods that otherwise build `temp`. None of them checks whether `weeklyTitle` is present, so a response without a title throws while the text is being built. I put a null check right before each dereference and return string.Empty. I don't use a placeholder key, because it would probably resolve to missing-text output. The earlier branches that build `temp` stay as they are, so existing data still renders.

The other way would be one check when the response arrives, but these getters may be called from several places. A local check in each is cheaper and cannot be skipped. I still need to look for other uses of `weeklyTitle` in the file. A test should open the window with a null title, check that no exception is thrown and that the keyword strings are empty, and check that a present title still gives the same text.